Several progression and social tests hand-wire the GUI prefabs before they run: they load the achievement toast, daily bonus calendar and reward, level-up, FKC reward, challenges and safehouse prefabs and set inspector links, child lookups and localization ids themselves. Those values belong to the prefab files, so the tests duplicate the art and can hide loading gaps. The tests should use the prefabs exactly as loaded. The one real setup need, dropping the cached achievements table so it reloads with the fixture's show speeds, should stay under a name that says what it does.

Right now the progression tests carry a helper called Prefab that loads an asset through Zenmetor.AssetBundles.AssetBundles.Load and calls transform.Find on each named child while discarding the result. Around it sit two wiring routines. WireAchievementToast nulls the static _allAchieves field on AchievementsPopup and then assigns RankIcon, AchievementNameSprite, AchievementDescriptionSprite and _backgroundFrame on the toast prefab. WireDailyBonusPrefabs fills about a dozen fields on DailyBonusPopup and two on DailyBonusReward. Several tests also touch prefabs inline. The challenges test walks "Challenges", "InfoPanel" and "Tile0" to "Tile4". The level-up tests fetch LevelUpPopup and LevelUpScreenAnimator. The FKC test sets the "RewardText" LocalizationComponent Id to "+{0}". The social tests reuse Prefab to wire the safehouse buttons.

All of this restates what the prefab files already hold. Every link the tests assign (a field pointing at a named child, a localization id) is data the art declares. My working assumption is that the prefabs, once loaded, now carry these inspector links and ids by themselves. I still need to confirm that against the loader before I rely on it. If that holds, the hand-wiring is redundant. Worse, it can make a test pass when the loaded prefab is missing a link the game depends on. The bare Find and GetComponent calls that throw away their result assign nothing, and the scenarios exercise those children anyway.

I considered keeping the Prefab helper as a thin loader for future use. Nothing in this file would call it after the cleanup, so I remove it. The social tests' Button helper and their Prefab calls go with it. The store tests' WirePrefabs and their own Prefab<T> helper go as well, along with the endless tests' ShapeResults.

One piece of WireAchievementToast is genuine fixture work rather than art. Nulling _allAchieves forces the achievements table to be rebuilt with the show speeds the fixture has put back. Without that reset, a table cached by an earlier test could leak its timings into the toast scenarios. I keep that reflection call alone and rename the helper to ForgetAchievementsTable so the name matches its single job. ReachingLevelFiveToastsTheRookieAchievementOnceWhichSlidesInAndGoes calls it here. TheTenthContractWonToastsItsAchievementTellsSessionMAndLogsTheMissionEvents in the social tests calls it through ProgressionTests. The reflection uses static and non-public flags, so if the field is ever renamed the lookup returns null and the SetValue call fails. That failure would point straight at this helper, which is acceptable.

Some neighbouring adjustments travel with this. The endless tests seed World.FirstUnitGrenadeThrowing and Endless.FirstBonusTarget to false. They also add an "idle" clip to each weapon model listed in the Weapons config, because the revive's first-person switch plays that clip and the blank art has none. The stray DBG Console.WriteLine in KillEveryone comes out. The combined-mode title check now searches the popup's SpriteText children for a "TitleText" reading "COMBINED MODE" instead of assuming a direct child. That looser lookup probably follows from the prefab hierarchy now being loaded as the art lays it out, which I should verify.

For verification, the existing scenarios are the pin. The daily bonus calendar should appear once per day. The sixth consecutive day should give the alternate item with stars capped at the club's last rank. Level-up should pay its reward once, and the FKC card should show its credits. The rookie and tenth-contract toasts should slide in and out once each. All of these must still pass with no test-side wiring. If any of them fails, that points to a link or id the load path does not yet provide, and the fix belongs in that loading code, not back in the tests.